For a perspective camera, the world position reported for a tracked point is wrong. Every screen position comes back as roughly the camera's own position. It should lie on the camera's near plane, so that different screen points map to distinct world points. Orthographic behaviour should stay as it is.

Right now the method passes `_points[index].currentPos` straight into `_camera.ScreenToWorldPoint`. The comment says the result lands on the near plane because z is 0, but that is wrong. For a perspective camera, the z of the input is the distance from the camera. A depth of 0 collapses every screen position onto the camera origin, which makes the result useless for anything that depends on x or y. I'll copy the stored position into a local so the stored point is never changed. For perspective cameras only, I'll set the local's z to `_camera.nearClipPlane`.

For an orthographic camera, depth doesn't affect x or y. I'm leaving that path exactly as it is so existing orthographic callers see no shift in z. The NaN early return and the optional `coordinate.InverseTransformPoint` step stay the same. Callers that might have worked around the collapsed result still need a look. A test should use a perspective camera and check two things: two different screen positions give different world points, and each point sits at the near-clip distance along the view direction. A second test should confirm that orthographic output is unchanged.